The text fields and the link buttons are meant to look like one family, with the same dark fill and the same grey rounded edge. Today each control spells out those two colours on its own, in three separate places. A tweak to the palette can change one control and miss the others, and they quietly drift apart. I want both controls to take their fill and edge from one source.

Right now PremiumInput gives its inner PremiumTextBox a BackColor of Color.FromArgb(16, 18, 23). Its OnPaint clears to Input.BackColor and draws the border with Color.FromArgb(62, 66, 76). PremiumActionButton.OnPaint clears to the same 16,18,23 literal and draws its border with the same 62,66,76 literal, using radius 10 just as the input does. The two controls only match because the numbers happen to be typed the same. Nothing in the code says they are supposed to match.

The PremiumShapes module already holds the shared drawing helpers, RoundedRect and the DrawBorder the two OnPaint methods call. It makes sense to put two shared read-only colour values there, one for the fill and one for the edge, and point all three sites at them. I am using ReadOnly fields, not Const, because Color is a structure and Visual Basic cannot declare a Const of that type. PremiumInput keeps clearing to Input.BackColor. That still resolves to the shared fill, so a caller who recolours the text box still gets a matching background. The visible output should be pixel-identical. A test, or a quick look at the form, should confirm that a field and a link button render the same fill and edge colours. It should also confirm that the text box BackColor equals the shared fill value. Other files may also hard-code these two colours, and I still need to search for them.